The Vout calibration "Calculate" handler works out an offset from the second measured and set-point values. That offset is never displayed or written, and a comment even says so. Only the gain box is filled. The dead calculation misleads readers and should go, with no change to the gain result.

The click handler builds fGain as the read-back span over the measured span, dividing by 1000 as it goes. It scales that by lCalibVoutGainDefault and writes the result to tbCalibVoutGain. It also computes fOffset from tbCalibVoutMeasVout2 and tbCalibVoutSetVout2 times fGain, but nothing ever reads fOffset. The existing comment admits as much. I could wire the offset into an output instead, but this tab has no offset box to fill, so deleting it is the honest choice.

One subtlety is that the offset line parses tbCalibVoutSetVout2. Once that line is gone, a bad set-point value no longer throws, so the catch path stops firing for that box only. The same dead-offset pattern appears in many sibling device handlers, so I clean them alike. A test should pin the gain text for known inputs and should check that invalid read or measured values still reach the error path.